The background-and-return test does not go through the phone's home button the way a player or the console would. Instead it finds the scene manager and sends it pause messages directly. The test should press the home button through the console's input. It should also check that coming back pulls the gifts (20009) again, alongside the time and the player's data.

Today the test `BackFromTheBackgroundTheTimeAndThePlayerAreSynced` finds `HTSceneManager` with `GameObject.Find` and sends it `OnApplicationPause` true and then false. It asserts that the game is in pause, steps until the pause clears, and checks the money, one 20001 request and two 20004 requests. That path skips the console entirely. If the home-button lines the console now understands, :background and :foreground, stop reaching the engine, this test would never notice. It also says nothing about the gifts request.

I'll drive the test through the shared `Line` helper with ":background" and ":foreground", the same way a player's console would. Those lines end up in `Engine.Pause`, so the scene manager's name no longer needs to be hard-coded in the test. I'll also drop the immediate `IsInPause` assertion. `Line` steps a frame after each line, so whether the game still reads as paused after the :foreground step depends on timing. The `StepUntil` on the pause clearing already covers that.

For the gifts, I'll count the 20009 requests before going to the background. Then I'll step until the count grows, rather than expecting an exact number, because gifts may already have been requested during start-up. The test should still end with `AssertCleanLog`.